When a wild card is moved off a property holder and only a joker is left there, the holder should go back to accepting any colour. Today it does not. The slot keeps its old colour, so I can't drop, say, a Violet card onto that lone joker even though the joker is wild. On other clients the synced property state also still shows the old colour instead of "all". The holder should reset to "all" as soon as only jokers remain, both locally and in the shared property state every player sees, so later plays onto that holder behave correctly.

There are two places in GameManager that try to reset a holder to "all" when only jokers are left on it. One runs after a special card changes its placing position. It uses sameIdCardObjList and sameIdCardPropertyName. The other runs per holder with jikaObjList and jikaNamePlzCounter and sets indexColorPropertyDictionary[posIndex]. Both count jokers by comparing GetComponent<Cards>().name to "joker". That is the GameObject's name, not the card's cardName. Instantiated cards carry names like "joker(Clone)(Clone)", so the count probably never matches and the reset block never fires.

There is a second defect behind that one. Even when the block does fire, it rewrites the property strings into the local lists sameIdCardPropertyName and jikaNamePlzCounter. Those lists are working copies. Only the dictionary and the Cards.colorId values actually change. propertyList keeps the old colour in the third underscore-separated field. My guess is that propertyList is what gets logged and sent to the other clients, which would explain why they never see "all". The existing comments even say this: only the dictionary and the objects change, not propertyList.

So I need two fixes in both places. First, count jokers with cardName instead of name, matching the spCard check just above. Second, write the rebuilt string back into propertyList at propertyList.IndexOf(oldString) instead of into the copy. I'm keeping the convertSplitStrToStr rebuild exactly as it is: fields 0 and 1, then "_all_", then fields 3 and 4. I considered rebuilding propertyList from the card objects, but that would reach into code I haven't traced. Replacing each entry in place is the smallest change that keeps the list aligned with the dictionary. I'll update the comments so they say propertyList is now included.

One edge case is IndexOf returning -1 if the copy somehow isn't in propertyList. That would throw on the assignment. The copies appear to be filled from propertyList, but I should still confirm how those lists are built. If two entries have identical strings, IndexOf hits the first one. That entry is then rewritten, so the next lookup finds the remaining one. The count loop in the first site runs over sameIdCardPropertyName.Count while it indexes sameIdCardObjList. That is unchanged, and it assumes the two lists line up.

A test should use a fixed seed. Ann rotates the wild card and places it with a joker on Holder0, then moves the wild to Holder1 via dualCardRotateBtn and SpecialCardPanel. On Bob's turn, his player.log should show a property entry with "all" in the colour field, which shows the synced state changed. Back on Ann's turn, dragging "Violet 1" onto Holder0 should succeed and the move count should advance. That pins down both the local reset and the propagated one.